Several of our programs save shared data files in different ways. One writes straight over the file, so a reader can catch it half-written. Another uses a fixed temporary name that two writers could collide on. Every data file should be replaced whole, the same way everywhere, so no program ever reads a partial file.

Right now this save builds the XDocument and writes it to FilePath plus ".tmp". It then calls File.Replace if the target exists, or File.Move if it does not. The idea is sound, but the temporary name is fixed. If two processes save at the same moment, they write the same temp file, and one replace can pick up the other's content or fail when the temp file disappears. The EDS store already does this better: it uses a GUID-suffixed temp file opened with FileMode.CreateNew. The Icons store writes in place with FileMode.Create, which is exactly the half-file case. Instead of copying the EDS pattern a third time, I'll move it into a helper on CDBUtilities that takes the path and a callback to write into a stream. Then I'll call it from all three places.

Here the callback saves the XDocument to the stream rather than to a path. The encoding and declaration probably match the path-based save, but that needs a look. The FileInfo read afterwards still takes m_dtFileTime and m_lFileLength from the final FilePath. Tests should check:
- a first save when no file exists yet;
- an overwrite of an existing file;
- no temp file left behind in either case;
- concurrent saves always leave a complete, parseable file.